This teacher-app view model carries a using directive for SELLEZO.Framework.Mobile.Core.Messages that nothing in it uses. The same cleanup of unused usings is happening across the solution. Its "refresh classes" analytics call also names its arguments, which ties it to the analytics interface's parameter names. The file should build cleanly and still record the same event.

The view model imports SELLEZO.Framework.Mobile.Core.Messages, but nothing here seems to use it. The same kind of unused directive is being dropped from other files in the solution, so this one should go too. After removing it I need to build and confirm no type from that namespace was actually in use. When the user refreshes classes, the code gets ISMCGoogleAnalytics through DependencyService and calls TrackApplicationEvent with named arguments trackEvent and trackAction. Those names bind the call to the interface's parameter names, so a rename there would break this call site even though the meaning stays the same.

I'll pass the two values by position. That only works if the first parameter is the event category and the second the action, so I have to check the signature before relying on it. A check should confirm that a refresh still records "professor" as the event and "atualizar_aulas_button_click" as the action, in that order, and that this is still guarded by the same condition as before.